Several geometry helpers in MathH give wrong answers in edge cases. Segment intersection, both the point-returning and the boolean version, mishandles segments that lie on the same line. It ignores Y entirely, so vertical segments that don't overlap are reported as touching. It also assumes each segment runs left to right, so reversed segments can be missed. RandomBool(0) still returns true now and then. The circle checks say "no hit" when the point or segment passes exactly through the centre. All of these should give the geometrically correct result.

When the denominator `dn` is zero in `Intersects` and `Intersects_bool`, the current code decides overlap with two tests. One asks whether `v1Start.X` lies between `v2Start.X` and `v2End.X`; the other asks whether `v2Start.X` lies between `v1Start.X` and `v1End.X`. Both assume the start has the smaller X. If a segment is drawn right to left, its range is empty and real overlaps are lost. Y is never looked at, so two vertical segments on the same X line always pass, even when their Y ranges are far apart. A partial overlap can also slip through: if v2 starts outside v1 and ends inside it, and v1Start is not inside v2, neither test catches it.

I want one small static helper that checks whether a point lies in a segment's bounding box, using Math.Min and Math.Max on both axes so direction doesn't matter. Both functions will use it, and I'll add a third test for `v2End` inside v1. Together the three tests cover containment either way and partial overlap from either side. I'm not adding a full projection-based collinear overlap test. For points already on the same line, the bounding box is enough, and the helper keeps both functions in sync. Whether `dn == 0` here also covers parallel lines that aren't collinear depends on the checks before this block, which I still need to look at. The box test only makes sense for collinear segments.

`RandomBool` compares `m_random.Next(0, 10000)` against `trueProbability * 10000` using `<=`. With probability 0, a draw of 0 still returns true, which is off by one. Switching to `<` makes 0 never true. Since Next tops out at 9999, 1 stays always true. The two circle checks reject the case where the distance is exactly zero, because of `travailDistance > 0` and `distance > 0.0`. A segment running through the centre is clearly inside the circle, so I'll drop those guards.

Tests should cover: vertical collinear segments that are disjoint in Y (no hit) and overlapping (hit); reversed segments that overlap; v2 starting outside v1 and ending inside it with v1Start not inside v2, where the point version should return `v2End`; `RandomBool(0)` never true and `RandomBool(1)` always true over many draws; and a point or segment through the exact centre counting as inside.